A local variable in the player stats loop is named priorityCoalition, but it holds the player's priority country, not a coalition. The misleading name makes the coalition lookup hard to follow. It should be named for what it is, with no change in behavior.

In the loop over allPlayers, GetPriorityCountry(matchCountries) returns a country. That value goes into Utility.GetCountryCoalition, and only the result of that call is cast to int and stored as coalitionIndex. Naming the country priorityCoalition suggests the coalition is already known before the lookup. That invites mistakes like passing it where a coalition is expected, or skipping the mapping step. Renaming it to priorityCountry matches the method it comes from and makes the country-to-coalition step plain.

This is a pure rename. The variable is local and is used only in the GetCountryCoalition call, so nothing else needs updating. The bounds check against priorityCount.Length and the continue for out-of-range indices stay as they are. Behavior is unchanged, so no new test is needed. It is enough that the project still builds and existing tests still pass.